When ElementManagerHost starts, the splitter layout and the tree state that the host keeps as XML in its settings are never read back, so the element manager always opens with the default layout and tree state. They should be restored when it starts.

The host's startup method registers its services in the ServiceLocator, including the user rights, the UI dispatcher and a MessageBroker, and then returns the dispatcher. It does nothing with the settings entries "SPLITTER_VALUES" and "CONTROL_SETTINGS". The host stores the layout and tree state there as XML, but nothing turns that XML back into the objects the controls read, so every start looks fresh. The fix is to build a SplitterValuesDictionary and a ControlSettingsHelper from those two strings. Each constructor takes the XML and the settings object and puts itself into the settings, so the new instances need no variable of their own.

I do this after the MessageBroker is registered, in case the helpers touch services. A missing entry is an edge case: the `as string` cast gives null, and I still need to check that both constructors accept null or empty XML. Those constructors live in ElementManagerControl.HelperClassen, so that namespace has to be imported. A test should check that after startup both helpers can be found in the settings and hold the stored values, and that startup still works when an entry is missing.